Two playback problems need fixing. A crossfade started with a zero-length duration produces NaN or infinite gains instead of a clean cut. The AGC in the normalization provider treats the target LUFS as a per-sample peak level, so the loudness it settles at misses the target. Both should behave correctly and be covered by tests.

In the crossfade provider, t is computed as _fadePosition / _fadeSamples. With a zero fade that is 0/0, so gainOut and gainIn become NaN, and the code comment already admits this. I want a zero fade to set t to 1, so the provider cuts straight to the incoming source. After that it should finish the crossfade as usual: the incoming source becomes the outgoing one, and completion is raised a second time. The existing crossfade test can continue after its first fade. It starts a 0-second fade to a Constant(3f) source, checks that every sample of the next read is exactly 3, and checks that the completed counter reaches 2.

The AGC divides the linear target by each sample's absolute value. For a steady input, that drives the sample peak toward the target rather than the loudness. I will replace it with a slowly smoothed mean square that uses the release coefficient. The channels are summed, the -0.691 dB offset is applied, and near-silence still leaves the gain alone. For the test I feed a constant 0.02 signal with the AGC enabled and run enough blocks for it to settle. I then check that the last sample, summed over two channels, measures about -16 LUFS, within 0.5 dB. Under the old peak-chasing logic that check should miss by a couple of dB.